The native browser self-test ignores every other option when a config file is given: iterations, concurrency, verbose, maxerrorlines and udid entries are silently dropped. Options should be layered on top of the file's values instead, so a saved config can be tweaked from the command line. A bare "udid-<case>" with no device should also work and not crash. Log timestamps should show milliseconds as three digits, not four.

Right now the options parser returns the deserialized NativeBrowserSelfTestConfiguration as soon as "config" is present, so nothing after it runs. I'll make the file (or a fresh default) the starting point and let the rest of the parsing apply to it. GetOptionInt32 already falls back to the config's current value, so iterations, concurrency and maxerrorlines work as overrides without further change. Verbose does not: assigning parts.Contains("verbose") would switch off a verbose setting that came from the file, so I'll OR it in instead. The Appium self-test parser has the same early return and gets the same treatment so the two behave alike.

The udid entries are probably split on '=', and indexing element 1 throws when someone writes just "udid-<case>". Taking at most one element after the name lets that form activate the case with no device listed, which the runner now treats as "any available device of that system". Milliseconds never exceed three digits, so D4 padded a spurious leading zero; D3 fixes that, and the filename timestamp built from it follows. A test should pin down that a config file plus "iterations=…" uses the command-line value, that verbose from the file survives, and that a bare udid entry runs a case on any device.